After merging element identities from another set, the two sets still share objects. When a type group is missing locally, the other set's whole group object is adopted. When only single identities are missing, their info objects are adopted. Editing either set afterwards, for example toggling Enabled, silently changes the other. Merged data should be independent copies.

The merge loop walks each TypeElementSet in other.elementIdentities. If elementIdentities already has that ElementType, it adds only the keys missing locally, but it stores otherElementPair.Value itself, so both sets hold the same ReportElementIdentityInfo instance. If the type is absent, it adds otherTypeSet directly, so the whole group is shared. The existing comment even says so. Local entries winning is fine and stays. The aliasing is the problem, because Enabled or the group's contents can change later.

I want to copy at both points: a new ReportElementIdentityInfo built from Identity and Enabled for single entries, and a deep clone of the group for absent types. That clone probably means giving TypeElementSet a DeepClone that copies each info the same way, and I need to check that it keeps ElementType and any other state. I will also update the comment. Tests should merge, then mutate Enabled or add entries on the source side, and confirm the target stays unchanged in both branches. They should also confirm that existing local entries are still preserved.